When the cross-section object is switched off and back on, its automatic updating stops for good. Changing a setting such as useCornersToSimplify no longer refreshes the plan until auto-update is restarted by hand. Re-enabling the object should resume updating wherever it was running before.

MeshCrossSectionCombined drives its automatic refresh from a coroutine started by StartAutoUpdate and tracks that with the doUpdate flag. When the GameObject is deactivated, the engine kills the coroutine, but doUpdate stays true. On reactivation nothing restarts it, and StartAutoUpdate probably treats the flag as "already running" and does nothing. The fix belongs in OnEnable. If doUpdate is set, I clear it and call StartAutoUpdate again, which reuses the normal start path. Patching StartAutoUpdate to ignore the flag would be the other option, but it risks starting duplicate coroutines on repeat calls. I still need to check how Start interacts with OnEnable on first enable. If doUpdate is already true by the time OnEnable first runs, the restart could overlap with Start's call.

The test in InspectorJobTests should pin the whole sequence. It starts auto-update, calls SetActive(false) and then SetActive(true), and calls StartAutoUpdate again. It then sets useCornersToSimplify back to true and asserts that the plan returns to 6 edge lines. That proves updates run after the object has been switched off and on and auto-update has been started again by hand.